When a user leaves an applet's page and later comes back to it, for example after a modal view or another page, the applet starts over. Its setup runs again and the page forgets what the applet had done: hidden controls show again, titles and check boxes reset, and controls the applet built at run time are gone. A fault in an applet's setup also breaks the whole request instead of showing as an error, and a check box bound to a component never updates it. A view that is shown again should look and behave as the applet left it.

Today, when no rule is posted, the page calls the page applet's InitialLoad. It does not check whether that view has been shown before. Every plain request counts, including the redirect back after SetViewPage or a modal view, so the applet's setup runs again and anything it had changed is lost. ASP.NET view state cannot help here, because a redirect arrives as a fresh GET with nothing posted. Contained applets also call InitialLoad on every request, directly and without protection, so an exception in one setup takes the whole page down.

My plan is to let the applet remember its own window. The applet instance will keep a set of views it has already loaded. InitialLoad runs only the first time a view is added to that set. SetViewPage removes the url from the set, so an explicit navigation still gets a fresh setup. Once the view is loaded, a plain request either runs a pending call that was left on the instance, which I expect is how closing a modal view hands control back, or does nothing and shows the view as kept. I will also turn off the page's view state in the constructor, so the applet's kept state is the only source of truth and the two cannot fight.

For what is kept, I record each control with an ID that is either a WebControl or a new window-object interface. Keep stores its visibility and, for window objects, their state, all under the page's AppRelativeVirtualPath. Restore puts them back right after attaching, before any rule runs. The key is the control's UniqueID plus the path of the template control it sits in. A swapped container may load a different user control with the same IDs, and without the path their states would collide. Visibility is only recorded when the parent is visible, since the Visible getter reports false under a hidden parent and would otherwise freeze a hidden state. Controls built at run time by DynamicGUI have to exist before Restore can find them, so Attach and AttachContainers replay them first. A shared hashtable stops the same parent from being replayed twice.

Several smaller pieces have to change with this. InitialLoad calls, for the page applet, the contained applets and swapped views, go through a wrapper that turns a thrown exception into a failed Result, so the user sees the error. Posted values must reach the component when they are bool as well as string, otherwise check boxes never write through. Before showing values, a bind is now checked to name a component that actually exists on the applet, or a plain applet property. Replayed controls can carry binds that do not belong to that applet, and ReadBind should not be called for those. Before rendering, a contained applet's container bind is copied back to the instance, because the delegate now builds its Bind from the instance and the container's bind may be set while the view is being built.

The other files need matching work. The applet instance needs LoadedViews, PendingCall, Windows, Dynamic and Bind. OpenModalWindow should push the current page onto a stack of views. Probably UserControlContainer should call the new AttachSwapped when a rule swaps its content.

Tests should cover these cases. Leaving a view and returning to it does not call InitialLoad a second time. Calling SetViewPage on the same url does call it again. A control hidden by the applet stays hidden after the round trip. A group area's title and a check box's state survive the round trip. Run-time controls come back on the next request. An exception thrown in InitialLoad comes back as an error Result. A posted check box updates its bound component. Contained applets still run InitialLoad on every request.